The digital display format enumeration mixes width-specific names (unsigned short, signed short, 32-bit signed, 64-bit float) with an awkwardly named unsigned "no format" entry. Width already comes from the variable's data type, so the format only needs to say whether a value is shown unsigned, signed or as floating point. The Siemens data type definitions and the other code that picks a default display format should use that simpler set of format kinds, so that defaults stay consistent across device imports and the Excel variable import still accepts only the unsigned format.

In this file, each Siemens data type class sets its defaults in its constructor: OccupiedByteCount, IsBit, MatchedVarDatatype and MatchedDigitalFmts. Several of them use DigitalFmts.USHORT as the display format. That includes the one-byte INT type, the UINT16 types (among them the 12-byte one), and two 4-byte INT32 types. The name ties the format to a 16-bit width that the variable type already decides, and it does not fit the INT32 cases at all. The underlying problem is that DigitalFmts carries width information it should not carry.

Since the enum is being reduced to sign and float kinds, I map every USHORT use here to DigitalFmts.Unsigned. That keeps each type's signedness exactly as it is now and does not touch the byte counts, bit flags or matched variable types. I am not using this step to change any type's default from unsigned to signed. That would change behaviour and would need its own look. Other files need the same treatment. In the small Siemens type files, Int32S becomes Signed and Float64 becomes Float. The Mitsubishi GXWork2 label import uses SHORT for INT and DINT, and that becomes Signed. The OPC UA Excel import compares against and assigns the old _无格式_Unsigned member, and both become Unsigned. Its "数据格式不为Unsigned" message already names the new member. Anything else that refers to the removed members will fail to compile, which helps me find the rest.

One edge case needs a look. DataFmt is stored as a short cast from the enum. If the underlying numeric values move, projects saved earlier could load with a different format. I still need to check how the enum's values line up with the old ones. A test should create each Siemens type, assert its MatchedDigitalFmts, and check that the Excel import accepts Unsigned and rejects the other formats.